The battle rob expectation popup cannot be dismissed with its close button. Pressing it does nothing, so the player is stuck looking at the expected loot. The close button should dismiss the popup, and the battle result popup's OK button should close its popup too.

BattleRobExpectUI has serialized labels for food, wood, stone and gold, which Setup fills from the ResourceSet. It already has an OnClickClose handler, but nothing connects the button's click to it. The loss/time-up result screen in the BattleResult namespace has the same gap: OnClickOk exists, but the OK button never calls it, so closeCallback never runs from a click. I add a serialized UIButtonAOE field on each screen and register the handler with EventDelegate.Add on buttonEvent.onClick inside Setup. I do this in code rather than relying on inspector-only wiring, so the binding lives next to the rest of the setup.

One edge case is Setup running more than once on the same instance. EventDelegate.Add probably skips duplicates, but that still needs a look. The prefabs also need the new fields assigned, or Setup will throw a null reference. A test should open each popup, click the button, and confirm the popup closes once and, for the result screen, that onClose is called.